The cycle type (CycleASP) enum has several names that share one value. Wherever a cycle type is turned into text, the name that comes out is not reliably the same one. That text is saved in plot and sensorgram settings, shown in the cycle type lists, and compared against the method's filtered cycle list. When the wrong alias appears, filtered types drop out of the lists, and saved files and report variables show inconsistent names. Cycle types, and curve types shown in the same grids, should always appear as one stable name: the name declared first for that value.

In PlotSettings, cycle types become text through plain ToString in three places. The first is writing _selectedCycleTypes and, for non-templates, _cycleTypes to the XML section. The second is filling AvailableCycleASPs from GetCycleTypes. The third is building _availableCycleASPs from Plot.CycleASPs, where, when _filteredCycleASPs is not empty, each name is checked against its strings. The trouble is that Enum.ToString gives no guarantee about which name it returns when several members share a value. So a cycle type the method lists under its canonical name can come back as an alias and fail the Contains test. It also means the same setting can be saved under different names.

The cleanest fix is one shared helper that returns the first declared name for a value, used everywhere ToString was used for these enums. I considered comparing the filter by value instead, by parsing each string in FilteredCycleASPs. That changes what the filter list holds and what other callers expect, and it does nothing for the XML output or the displayed text. Removing the aliases from the enum would probably break existing saved files and code that refers to them. A helper keeps every stored and displayed string stable without touching the enum.

Edge cases need care. _selectedCycleTypes and _cycleTypes are combined flag values, and the comments near the save code note that Enum.Parse in LoadSettings reads back whatever is written. For combined values, the helper must still produce text that Enum.Parse turns back into the same value. For example, it could keep ToString's behaviour when the value is not a single declared member, and only settle on a name when aliases compete. Zero and undeclared values need a sensible result too.

The same swap has to happen in SensorgramSettings (both variants), Sensorgram's selected-cycle list, and SensorgramForm. That covers the cycle type select boxes, the curve type columns, and the DataSelection.CycleASP report variable, so that every comparison uses the same names. Tests should pin down three things. An aliased value must always yield its first declared name. A combined value saved and reloaded through LoadSettings must come back unchanged. A filtered list holding the canonical name must keep that type in the available list.